Three things go wrong with the memory-mapped channel today. If the server writes a package before the client opens the channel, the client never receives it, because opening the channel on the client side wipes it. Writing an empty package sends nothing at all, so a reader waiting for it hangs. A failed create also leaves handles open. Packages written early and empty packages should both arrive, and a failed create should leave nothing open.

Right now, after MapViewOfFile succeeds, Create calls SetStateReset no matter which side is opening. On the client side this clears the flag of a package the server may already have written, so that package is lost. Only the server should reset the state, since it sets the channel up. I am putting the reset behind a check for _mmfDirection being mmfServer, not dropping it, because the server still has to start in the writable state. The catch block rethrows, but anything created before the failure is left open. Calling Close there first releases it. This probably relies on Close coping with handles that were never assigned, which I still need to check. The same create code exists in the other channel version and needs the identical fix.

In the write loop, ostream.Read returns 0 for an empty stream, so the while loop never runs and SetStateWrite is never called. Turning it into a do-while makes it run once, writing a zero-length last chunk with bEOS set. The test should have the server write a package first and then open the client, and it should pass for both versions.